The grid control in the CustomControls namespace has poorly named private state that makes the code hard to read and maintain. The dirty-tracking field behind the public Modified property is misspelled, and the local flag used when matching grid rows against key field values has a name that says nothing about its purpose. Readers have to work out what these variables mean from context, and the misspelling invites further mistakes whenever the field is touched. The names should state their intent clearly. Nothing about the control's behavior or its public surface should change.

Right now the class keeps a private boolean, spelled bModifed, that records whether the grid has unsaved edits. It is set to true in the grid1_EditRow handler, in the two methods that write values and then re-enable allowSendSetCellTextEvent, and in the fallback branches of the row-update logic. It is cleared when tfg.CommitModify() returns true in both commit paths, and it is exposed through the public Modified property. Separately, two loops that look for a row whose key columns match given values each use a local bool called bright. It starts true, drops to false on the first key column whose cell text differs, and decides whether the row counts as a match.

The problem is only naming. bModifed is a typo of "modified". The cost is that anyone searching for the field by its correct spelling won't find it. bright suggests nothing about "all key fields match" and reads like a word about brightness. Both slow down anyone reading the update and lookup logic.

I'll rename the field to bModified and both locals to bMatch. I considered removing the backing field and having callers use the Modified property internally. But the property has a public setter and could later gain side effects, and the change should stay purely cosmetic. A plain rename keeps every read and write exactly where it is. For the locals, a descriptive name is enough. Pulling the key-comparison loop into a shared helper would reduce duplication, but it would also change structure, and the two loops differ: one compares against values[i, tf.ColumnIndex] through gridControl.GridHandle, the other against a trimmed value from grid1. So I'll leave them separate.

The field is private, so every use lives in this file. I need to catch all of them, including the ones written with this., so the build stays clean. Those are the declaration, the assignments in the update paths, the two methods that end by resetting allowSendSetCellTextEvent, the two commit paths, the Modified getter and setter, and grid1_EditRow. The bMatch locals are scoped to their loops and cannot clash with anything. I should still check for reflection or serialization that might refer to the field name as a string. That seems unlikely for a private field, but it's worth a quick search across the project.

No behavior changes, so a test should simply pin down the existing semantics. Modified becomes true after a row edit or a value set, and returns to false after a successful commit. Set through the property, it reads back the same value. The row-lookup method returns the index of the first row whose key columns all match, and -1 when none do.